The mock game client does not answer two requests: which world a transmigration consumable sends the player to, and the plan for a ranking event. Without those, offline development and tests cannot exercise these screens. Give both mock responses and tests that cover them.

The test file covers the mock game, but nothing in it reaches `game.Consumable.GetWorldAsync` or `game.Event.GetRankingEventPlanAsync`. The dummy client gets a registration helper for each request, and the mock setup calls one initializer for each. For the transmigration world, the mock should return a world that is not the player's current `Repository.World`. It also has to be one that `Field.GetWorldAsync` lists as neither max nor in maintenance. To keep that list consistent, I'm moving world creation out of `GetWorlds` into a static `CreateWorlds`. `GetWorlds` still sets `_forceNotification` as it does now, and the transmigration mock can pick from the same set without triggering that side effect.

For the plan, I'm adding a lookup by slotId and eventId to the event mock. It uses `FirstOrDefault`, so unknown ids yield null, which the mock can probably turn into an error. The tests pin down two things. First, the target world differs from the current one and is joinable. Second, a plan fetched for the first ranking event outline carries that outline's name, and a request with ids of -1 throws.